In laizi (wildcard) mode, hints for a four-with-two-pairs play can miss valid answers. For example, four wild 2s with pairs of 3s and 4s should beat four 8s with two pairs, but the hint drops these groups. Wildcard groups should be placed at a level above the last play whenever one exists.

Inside the loop over dividedList, the code raises the wildcard level when a real group sits at rank 1: it sets needKingJoker and assigns tryLv = queenLessLv. If there is also a group at rank 2, it assigns tryLv = foutyLessLv. Both are plain assignments. If tryLv already holds a start above the last play, say one taken from lastLv, the assignment can overwrite it with a lower level. The wildcard four then comes out no higher than the last group and gets filtered out. The real pairs of 3s and 4s (ranks 1 and 2) trigger exactly this case.

The fix is to take Mathf.Max of the current tryLv and the stepped level, so the step only ever raises the value. Resetting tryLv after the loop would be the wrong approach, because the rank-1 and rank-2 steps are still needed when the start is low. A test should feed four 55s plus 3,3,4,4 against 8888+55+1010 of type 12. It should check that both wild-four groups exist and that their GroupLv exceeds lastLv.